Wave files are written with a decimal point, but the loader parses block and enemy numbers with the machine's current culture. On a system whose locale uses a decimal comma, such as German, the values are misread or parsing fails, so the wave is broken. Loading should give the same blocks and enemies whatever the player's locale.

DataLoader splits each line of a wave file. For five-value rows marked "B" or "E", it builds a Vector4 from values[1] through values[4] using plain float.Parse. That overload follows CultureInfo.CurrentCulture. In a locale like de-DE, the comma is the decimal separator and the point is probably taken as a group separator, so something like "2.5" will not parse as 2.5. The file format is fixed and uses a point, so the parse should not depend on the user at all. Passing CultureInfo.InvariantCulture to each of the eight calls says exactly that. The other option would be to set the thread culture while loading, but that leaks into other code.

Any other float.Parse calls elsewhere in this loader or project still need a look. A test should switch CurrentCulture to de-DE, start a game that loads wave 3, and put the old culture back afterwards. It should then check that the expected blocks (3) and enemies (7) are loaded.